Two lighting paths misbehave. On the board with the 7B10 controller, asking an area for Breathing at High speed and full brightness (Level_100) must give a mode byte of brightness level 10 in the five bits above the two speed bits, with bit 7 left as the mode sets it. Today that byte is not reliably right at full brightness. On MAG monitors, when a device of another model shares the same vendor and product IDs, the monitor object should keep only its own model and send colour commands to that device alone, never to the skipped one.

The existing 7B10 test already pins one mode byte, 0x80 | 0x16: bit 7 set, with brightness 5 shifted left by two over speed 2. That case covers level 5, but it never reaches the top of the brightness range. Full brightness is level 10, which needs the high bits of the five-bit field. My guess is the packing masks, shifts or ORs the level in a way that only shows up near the top of the range, or that lets it reach bit 7. I want a case where bit 7 should stay clear. Breathing on JRGB1 at High speed and Level_100 should read exactly (10 << 2) | 2 in byte 5 of feature report 0x52 once Set_SendLedSetting(true) runs. An exact equality also catches a stray bit 7.

For the monitor, Init probes each candidate that matches VID_PELRAVEL_MLC and PID_PELRAVEL_MLC. It reads an identifying reply and then a reply whose eleventh byte carries a model code, and it should reject a unit whose code is not its own. Filtering by itself is not enough. Devices_Array, DeviceCount and the handles used when sending have to stay in step after a rejection. Otherwise slot 0 can hold the kept unit's ID while commands still go to the first handle opened. That would be the other model's device, and the lights would quietly change on the wrong hardware. I probably need to make sure the skipped handle is released and that the kept device's handle is what slot 0 sends through, rather than patching one index.

The case worth testing puts the foreign device first on the simulated bus, with model 49, and the real one second, with model 50. If the real one came first, an off-by-one from the skip would go unseen. The test should check that DeviceCount is 1 and that Devices_Array[0].ID is 2. It should also check that after Set_SyncStatic(10, 20, 30, 80), feature report 0x71 reached only the second device and never the first.

Other parts of the SDK path are being tightened at the same time, such as per-type device indexing and an error for a graphics card speed request. So I will keep these fixes narrow and not alter the report layouts the existing assertions pin.